Random event wave selection is skewed: the wave just played can be picked again, and the other waves don't get their intended share of picks. Waves that fit the current level should be chosen by weight, never repeating the previous wave back to back.

In RandomizeWave, the chance total is summed over eligible waves while skipping lastWave, and the roll is drawn against that total. The selection walk over Constants.Spawn.eventWaves only checks the level range, though. So it still adds the previous wave's chance and can stop on it. Because the roll is drawn against a total that lacks that chance, the previous wave takes a share it shouldn't, and waves listed after it lose share or drop out entirely. The two loops have to agree on which waves count.

The cleanest fix is to add the same index != lastWave test to the walk's condition. That way both passes use one eligibility rule. I could instead add lastWave's chance back into the total, but that would bring back the repeats the total is clearly meant to avoid. I'm assuming index moves in step with each entry in the walk the same way it does in the total loop, so that needs a quick look.

When the previous wave is the only one that fits, the total is probably zero and nothing gets picked. The doc comment says RandomizeWave returns null when no wave fits. I'll update the comment to describe the intended behaviour.

A test should run many rolls with a known lastWave and check two things: that wave is never returned, and the others come up in proportion to their chances.